The sponsor details screen in the Android project casts `ViewModel` to `SponsorDetailsViewModel` every time it reads `NegotiateCommand`, `AcceptCommand` or `IsMainSponsor`. These repeated casts clutter the binding code and make it harder to read. The screen should use the view model directly, with the same buttons, tags and commands as today.

Right now each use of `NegotiateCommand`, `AcceptCommand` and `IsMainSponsor` goes through an explicit `(SponsorDetailsViewModel) ViewModel` cast. The spacing is not even consistent: two casts have a space after the closing parenthesis and one does not. The string-based `Bind` calls for "Value" and "Visibility" do not need the cast. Only the calls that touch members directly do. I want to drop the casts so these lines read `ViewModel.NegotiateCommand`, `ViewModel.AcceptCommand` and `ViewModel.IsMainSponsor`.

This compiles only if `ViewModel` is already typed as `SponsorDetailsViewModel` on this activity. That probably means a generic base class parameterised on the view model, or a typed property override. I still need to check this. No other code file is changing, so if it is not typed that way, the cleanup is blocked.

Behaviour should stay the same. The negotiate button is bound to the negotiate command, and the accept button to the accept command. The accept button's tag is still "accept_main_sponsor" or "accept_secondary_sponsor", chosen by `IsMainSponsor`. A quick check on both a main and a secondary sponsor screen should confirm the tag and both commands still fire.